The share-to-Facebook handler carries dead weight. It declares an app ID placeholder that is never used, and it copies two fields into locals that only pass them along. This makes it harder to read and suggests a configuration step that does nothing. The sharing behaviour must not change.

Right now shareFacebook sets appId to a placeholder string and never reads it again. It also copies fbWeb into link and fbPicture into picture, and those locals only pass the values to CylaLio.SocialFeatures.shareScoreFB. The title, caption and description really do work: each indexes its array by DatosImportantes.idioma, and the title also appends scoreTotal. So those three locals are worth keeping for readability. The other three are noise. The unused appId is misleading, because a reader could think the app ID must be filled in here.

I'll delete appId and pass fbWeb and fbPicture straight into shareScoreFB in the same argument positions. The order stays link, title, caption, description, picture. The unlockAchievement(9) call stays after it. Behaviour is identical, so a check only needs to confirm that shareScoreFB gets the same arguments as before. I'm doing the same kind of cleanup in the intro camera's PlayerPrefs checks.